The thumbs-status toggle method and the SaveLogs method in this Cosmos DB helper use names that hide what they hold. The master document fetched by masterId is called whoDoc. The entry found inside it is called documentchildId, though it is a whole child document and not an id. SaveLogs takes a parameter named v that is really the eiqtype for the history record. These should read clearly so the next person can follow the code quickly, and nothing about behaviour should change.

In the thumbs toggle, a query built from masterId returns the first IndexDocDtoRoot, currently stored in whoDoc. The code then looks through its indexdocdto list for the entry whose id equals childId and stores it in documentchildId. If that entry's thumbsStatus already equals the incoming value, it clears it to null. Otherwise it sets it. Then it replaces the whole root document at the masterId URI. The logic is fine. "who" says nothing, and "documentchildId" suggests a string id when it is the child object whose properties get changed. I'll rename them to masterDoc and childDoc, which match the masterId and childId parameters beside them.

In SaveLogs, the third parameter v is assigned straight to dto.eiqtype, so naming it eiqtype states its meaning in the signature. Renaming a positional parameter doesn't break callers that pass it by position. A caller using a named argument "v:" would break, so I should search the project for that before renaming.

I'm not touching the toggle semantics, the FirstOrDefault lookups, the null branches or the ReplaceDocumentAsync call. Adding extra handling would mix behaviour changes into a readability change. Since behaviour is unchanged, existing tests should pass as they are. If I want coverage, it should pin down two things: toggling the same status twice ends at null, and SaveLogs puts its third argument into eiqtype.